CSV structure parsing fails when a data row has more values than there are fields, because it tries to reach a field beyond the list. It also misbehaves when no delimiter is configured. Parsing should skip the extra values, fall back to a comma delimiter, and keep going.

In the branch that adds a sample and runtime value for a column, the final else indexes Fields[row] with no check. When a line has more values than the known fields, for example a ragged CSV row past the header, the index goes past the end of the list and throws. A bounds test against Fields.Count in that else is the smallest guard. I'm not adding fields on the fly, because inventing unnamed columns from stray values would distort the structure. The earlier branch also indexes Fields[row], and I still need to check what guarantees its bounds.

The delimiter comes straight from csvMessageTypeOptions.Delimiter. A null or empty value probably breaks the split later, so I default it to a comma, the usual CSV separator. Tests should cover a row wider than the header, which should parse without an exception, and options with an empty or null delimiter, which should parse as comma-separated.